The turnover detail report builds rows for cash trades and for F&O-only entries, but one adjustment column is left unset on every row, so it comes out empty (null) instead of zero. Downstream sums, formatting and comparisons then trip over the missing value, notably for clients who trade only F&O. Every row should carry an explicit zero for that adjustment, matching the other numeric fields.

Every place that creates a row in cashTurnoverTable fills in the numeric defaults by hand: perpnl, lagepnl, refundadjust and crossvalueside are set to 0, or crossvalueside is taken from fourthTable's crossvalue. There are four such spots, two in the switch cases and two in the loops over fourthTable. None of them touches lageadjust, so the column stays DBNull on each new row. Any later aggregation or conversion that expects a number then breaks or gives a wrong total. This shows most clearly for a client who has only F&O rows and no cash activity to populate the value another way.

The fix I prefer is to set lageadjust = 0 right beside refundadjust in all four row builders. That matches how the code already handles its other defaults. Setting a DefaultValue on the DataColumn would also work, but it breaks from the local convention, and I'd still need to check where the table schema is defined. Whatever later logic fills in lageadjust probably only overwrites the zero, though I still need to confirm that. The test fixture gets client C4 in family F1, who trades F&O only. The test should check that C4's row has lageadjust equal to zero and not null, and that the totals for F1 stay correct.